Source comments across the simulation code still carry planning-stage labels, such as "Skill Effect v2 Phase 2", "Phase 3" and "OQ-n". These refer to a roadmap that readers no longer have. Strip these labels so each comment describes only what the code does, keeping the explanations intact.

In the StatusTierSlots struct, both the doc summary and the comment on the slot fields open with "Skill Effect v2 Phase 2:". The rest of each comment is useful. It says the struct holds per-effect-type tiers in fixed slots instead of a heap-allocated Dictionary. It also says the slot index matches the slot that StatusEffectComponent.AddEffect uses, and that eight byte fields mean no array allocation. The phase prefix adds nothing a current reader can act on and ages badly, so I'll drop only the prefix and leave the Korean explanation word for word.

The same sweep covers the other files. Boss-phase comments in AggressiveBehavior lose "Phase 3". The simulation core loses "Phase 0: P3", "Phase 6.7" and the "(Phase 2)" section header, and DecisionPointSystem loses its OQ references. I have to be careful with "boss phase" and similar words, because there "phase" is a real game concept and not a plan tag. Nothing here changes behaviour, so there is no test to add. A build that compiles cleanly is enough.